In the brand picker on the stock pages, picking "all brands" and then typing a different name leaves "all brands" quietly selected, so the filter no longer matches what the box shows. Clicking a result can also pick the wrong brand, the one that was already highlighted instead of the one clicked. Both should follow what the user sees and clicks.

In TxtBrand_TextChanged, a picked id is dropped only when it is above 0, so the "all brands" id -1 survives any edit. The user can type another brand's name while the filter still means "all brands". I will drop the `> 0` test so any `_selectedId` is cleared once the trimmed text no longer matches `_selectedName` ignoring case. The existing `_suppress` guard and the case-insensitive comparison stay, so setting the text in code and changing only the case still keep the selection. A test should pick -1, type another name and expect no selection, then retype the name in a different case and expect -1 to remain.

In LstResults_PreviewMouseLeftButtonUp the item is read from `lstResults.SelectedItem` first. On a click that has not yet changed the selection, that is the old highlighted item, and the clicked element's DataContext is never consulted. I will read only from `e.OriginalSource`'s DataContext, with the existing walk up the visual tree to the ListBoxItem as the fallback. A test should highlight one item, click another and expect the clicked item to be chosen.